The parameter declarations for the summer/winter compensation page in App_RTC_unified_02 use inconsistent type tags. The compensation on/off switch is tagged ComObject although it carries an enumerated variable. The four temperature and offset settings are tagged U8 although their variables are signed. Pages elsewhere in the same application are being moved to one shared vocabulary: ENUM for choices, V_CONST for value settings and V_PAGE for pages and groups. This page should follow the same scheme, so tools that read the type tag treat all pages alike and give these five settings the right editor.

Today every parameter on the summer/winter compensation page passes a ParameterType to Initialize, and the values do not match what the parameters are. Par_CF2_SommerKompensation is declared as ComObject, yet it wraps Var_CF2_SommerKompensation, which the existing comment describes as an enumerated variable. The four numeric settings, Par_EinstiegSommerKompensation, Par_OffsetEinstiegSommerKompensation, Par_AusstiegSommerKompensation and Par_OffsetAusstiegSommerKompensation, are all declared U8, while the comments note that their variables are signed. So the tag states both the wrong kind of object and the wrong signedness.

The other pages in this application are getting the same cleanup. Boolean, Enumeration and similar selector tags become ENUM. UnsignedByte, UnicodeString and other value tags become V_CONST. Page and Group become V_PAGE. I want this page on that same scheme. The switch becomes ENUM, and the four temperature and offset settings become V_CONST. That fits what they are: one selection, and four plain numeric settings with a range and a default. V_CONST probably says nothing about width or sign. That suits the signed variables better than U8 did, although I should confirm how consumers of the tag read it.

I could keep the old descriptive tags and just fix them, for example a signed byte type for the four settings and Enumeration for the switch. The rest of the application is moving away from those fine-grained tags, though. Mixing the two schemes inside one application would push every reader of ParameterType into handling both. Keeping one vocabulary per application is the simpler contract, so I use the same three values here.

Only the ParameterType argument should change. The first argument stays 10 for the switch and 80, 82, 81 and 83 for the settings, in their current array order. The bounds stay as well: 1 to 2 for the switch and 1 to 255 for the settings. The defaults of 21, 0, 32 and 60, the variable Create calls, the text keys and the help keys all remain untouched. The switch's range of 1 to 2 with a default of 0 looks odd. It is not what this task is about, so I leave those numbers alone and won't treat them as settled either.

There are several things to check beyond the Initialize calls. The comments in these constructors still talk about ComObject and U8, so they need a look and rewording, or they will describe a type the code no longer declares. I also need to check whether the page itself and any group wrapper on it pass Page or Group. If they do, they should become V_PAGE to match the other pages. I should also check whether anything else, such as serializers, UI editor selection or validation, switches on U8 or ComObject for this application. If so, it will need to handle ENUM and V_CONST, because this page will no longer report the old values. Whether the old enum members stay defined for other applications is something to confirm before touching the enum.

A test should build the summer/winter compensation page through its Create path and walk its Parameters array. It should check that the switch reports ENUM and that the four settings report V_CONST. It should also pin down that the leading numbers, bounds, defaults and text keys are unchanged, so a later edit to the type argument cannot quietly shift a neighbouring argument. A broader check across the application, asserting that no parameter still uses the retired tags, would catch any page this cleanup misses.